Per-viewport hidden-line data cannot be carried along when drawing content is copied or merged into another drawing. Today it can only be read and added or removed per viewport. It cannot be duplicated independently, re-mapped to different viewport IDs, or saved back out. Hidden lines should survive a copy, follow renumbered viewports, and round-trip through storage in the same layout they are loaded from.

The hidden-lines dictionary maps a viewport ID to its HiddenLines. Right now it only offers Remove, Clear and a Read that clears and refills it from a DictionaryReader. When content is merged, viewports can get new IDs. Other per-ID dictionaries are being given a ReplaceIDs over a table for the same reason, including the layer dictionary keyed by layer ID with short values. So this one needs the same three things: a deep clone, a re-key, and a writer that mirrors Read.

The clone has to copy each HiddenLines through its own Clone. Sharing the values would let edits in one drawing leak into the other. For ReplaceIDs I build a fresh dictionary rather than mutating while enumerating. IDs missing from the table keep their key. If two old IDs map to the same new ID, the later entry simply wins; that probably never happens with a proper table, but it is worth knowing.

Write must produce exactly the key layout Read expects: key + "Count", then key + i + "." + "ID", with the lines written under that prefix. I should double-check Read's prefixes against this. A test should round-trip Write then Read and compare the contents. It should also check that ReplaceIDs moves mapped entries and keeps unmapped ones, and that mutating a clone leaves the source untouched.